ReplaceInvalidCharacters mangles text containing emoji and other characters outside the Basic Multilingual Plane: each half of a surrogate pair is treated as invalid and replaced separately. Well-formed pairs should come through intact, while lone or out-of-order surrogates and other invalid characters are still replaced.

Right now the method walks the string one char at a time and keeps only what XmlConvert.IsXmlChar accepts. That check rejects every surrogate code unit on its own. So a valid pair such as an emoji turns into two copies of invalidCharacterReplacement, even though XML allows the supplementary character. I'll switch the foreach to an index loop so I can look one char ahead. When a char fails IsXmlChar and the next char forms a valid pair with it, I append both and advance the index past the second. XmlConvert.IsXmlSurrogatePair takes the low char first, so the arguments have to be value[i + 1] and then c.

I'm keeping the per-char model rather than enumerating runes or text elements. It is a small, contained change, and the existing replacement behaviour stays the same for everything else. Edge cases: a high surrogate in the last position needs the i + 1 bounds check. Lone low surrogates, and a low surrogate followed by a high one, still fail the pair check, so each char is replaced on its own. The summary comment needs updating to mention pairs. Tests should cover these cases: an emoji is preserved, a trailing lone high surrogate is replaced exactly once, a reversed pair produces two replacements, and an empty replacement drops only the invalid units.